When a dash button is set to step media by one frame, the app treats it like a page, delta, second or event step and repeats it while the button is held. A frame step should fire once, on release, and should never auto-repeat. The real navigation steps should still repeat while held.

Today IsRepeatable ORs MoveByPage, MoveByDelta, MoveToSecond and MoveToEvent into one mask and returns true if any bit of that mask is set. The trouble is probably that the media frame-step values share bits with these flags, most likely with the multi-bit MoveToEvent. So a value carrying MediaMask passes the "any bit" test and gets the hold-to-repeat timer. The dash-button handler comment says media modes step one frame on release and repeatable modes repeat while held. An operation that falls into both groups breaks that rule.

I will not rely on an any-bit test across the combined mask. Plain scroll steps will count as repeatable when any PANE_SCROLL bit is set. MoveToEvent will count only when all of its bits are present and no MediaMask bit is set. I still need to check that PANE_SCROLL covers page, delta and second stepping. The same work renames the continuous-scroll flag from Forward to Scroll. The Forward checks and SwitchScroll calls in the dash-button code change to match, and other users of Forward still need a look. A test should assert that page, delta, second and event steps are repeatable, that a media frame step is not, and that a plain Scroll value is not.